The connector's commenting tools cannot be wired up yet. The interop declaration for the CComments class of the product's COM library AxCsCommentsNet2K5 only exposes what the Standard Comments option pane needs: initialising, customising templates and shutting down. The connector also has to insert comments through that class. These are header comments for documents, classes, interfaces, modules and members, "added/modified/removed by" embrace comments, a custom embrace comment and a right-side comment. Until the declaration covers those calls, the commenting commands cannot call into the library and the project does not build with them.

Today the _CComments interface declares Init, CustomizeTemplates and Shutdown. The CCommentsClass coclass implements each of them with MethodImplOptions.InternalCall and the Runtime code type, so the CLR routes each call to the COM object. The header comment says this declaration covers only what the Standard Comments option pane calls. The connector's commenting commands need three more operations: a general insert that takes the comment kind, an embrace-custom insert, and a right-comment insert. None of these exist on the interop type, so the connector code cannot call them.

I am adding InsertComment, InsertEmbraceCustomComment and InsertRightComment to _CComments and matching Overridable stubs with the same attributes to CCommentsClass. Other declarations in this project follow the same pattern, for example the formatter's ReformatCode and ReformatCodeUnattended and the new layouts, stats, window-layout and dummy-window libraries. For a dual interface the order of members matters for vtable-bound calls. I insert the new members before Shutdown. That is a deliberate choice to keep the file tidy, but it still needs a check against how the connector binds to the object. If calls go early-bound through the vtable, member order has to match the real type library. If they go through IDispatch by name, order does not matter.

InsertComment needs a type for its argument, so I am declaring an ECmt_type enum in the same namespace. It has eight members: the five header kinds SC_CMT_DOCUMENT_HEADER through SC_CMT_MEMBER_HEADER, then the three embrace kinds SC_CMT_EMBRACE_ADDED_BY, _MODIFIED_BY and _REMOVED_BY, numbered 0 to 7. The files name no values, so these numbers are new. They are an edge case to verify: if the library expects different ordinals, each command would insert the wrong kind of comment without any error. Defining a typed enum is better than passing raw integers from the connector, because it keeps the call sites readable. I am also updating the header comment to say the declaration now serves the connector's commenting tools as well.

The connector's command handlers still need to call these members; that wiring probably lives elsewhere and needs a look. A test should pin down that each command maps to the intended ECmt_type value and method. It should also confirm that the stubs compile against the interface without breaking the option pane's existing calls to Init, CustomizeTemplates and Shutdown.